Callers charging a single reservation or a group of reservations have to pass the main-category flag every time, even though nearly every call is for the main category. Most callers would rather leave it out and get the usual main-category behaviour. The charging entry points should treat an omitted flag as main category. The file also carries a using directive it does not need, which should go.

ChargeReservation and ChargeGroupReservations both take pIsMainCategory as a plain required bool. In each one it sits just before parameters that already have defaults: pNoLongStay defaults to false, and pCheckTranExist in the group method defaults to true. Every caller therefore has to spell out the main-category flag, and the common answer is true. The fix that fits is to default pIsMainCategory to true in both signatures. It is already last among the required parameters, so giving it a default keeps the ordering valid and needs no reordering. Existing positional calls still compile and keep their meaning. ChargeGroupReservations passes the value through to ChargeGroupReservations1 unchanged, so its behaviour stays the same. I am not adding a default to ChargeGroupReservations1, which is probably internal. The using for BelraBex.ProductInfo seems unused here, so I'm dropping it, but I still need to confirm the file compiles without it.

One edge case matters. Any call that passed only the earlier arguments and relied on a later named argument still binds the same way. Callers that really mean false must keep passing it, so I'll search for call sites and leave those explicit. A test should check that calling either method without the flag produces the same transactions as passing true.